When the customer answers the "do you have a label" popup, with either yes or no, the kiosk gets stuck under Mono: the drop-off form closes, but the print popup or keyboard never takes over. Both answers should move cleanly to the next screen while the drop-off form still gets disposed.

Both popup handlers currently call Close() and then Dispose() on GlobalsForm.vfrmDropOff. That form was opened with ShowDialog() in frmDropOffOpen, so these handlers run while its modal loop is still running. On Mono, disposing a dialog from inside its own loop means the loop never ends, so ShowDialog() never returns and the flow hangs. Close() alone is enough to end the loop. The disposal should then happen once ShowDialog() has returned, in the opener, which disposes the form right after the dialog. That puts the cleanup in one place for every way the dialog can close, instead of repeating it in each handler.

I am dropping both Dispose() calls and updating the comment to explain why. The no-label path still closes vfrmHome before it shows the keyboard. Tests should drive both answers from the home screen and check that the next screen (print popup or keyboard) actually comes up. They should also check that the drop-off form ends up disposed.